The AI characters that a scenario defines never show up when that scenario is explored. Nothing gives each character an assistant that knows who it is, what the scenario is about and which objects it knows. Nothing lets a user talk to a character, by voice or by text, or ask it to explain an object in the character's own language. The shared AI system should cover all of this for a loaded scenario. It should also say when the daily count of AI interactions starts over, so people can be told when they can talk again.

Today the shared AI system in Echo.AI sets up the OpenAI and ElevenLabs clients and tracks whether each one is ready through InitializedOpenAI and InitializedElevenLabs. It also exposes one callback-style request that reports a RequestResult. It has nothing for assistants, threads, voices or conversation runners. So the new character spawner, which wants an assistant and a thread for each character when a scenario finishes loading, has nothing to call. The voice, text and explanation runners likewise have no single place to be created from.

I want the AI system to own these operations so callers don't each reach into the client endpoints. Most of the new methods are thin wrappers: loading a voice by id, creating an assistant from a prepared request, creating and deleting threads, and deleting assistants. CreateThreadAsync takes the assistant even though the thread endpoint call doesn't use it. That keeps the spawner's call site readable, and the assistant is bound when a run starts. The one with real logic is CreateAssistantAsync, which takes the user, the scenario and the character. It picks what the character knows from the character's knowledgeType. With SCENARIO, the character knows the scenario's own interactables, so I need System.Linq to turn that list into an array. Otherwise it knows whatever the InteractableSystem has loaded. The character's name, backstory, personality and language go into the AssistantBuilder, along with all action types and knowledge of the scenario. The assistant's name joins organization, scenario title and character identifier with underscores, which makes a stored assistant easy to trace back to a character. I put that in a static FormatAssistantName so other code can build the same string.

The runners are created through GetRunner overloads, not constructed directly. This lets the system refuse to hand out a runner while a client isn't ready: it returns null, and callers must check for that. Voice and explanation runners need both clients, because they speak. The text runner only needs OpenAI. The voice overload takes a user it doesn't use yet, which keeps the signature open. The explanation runner gets a system message naming the character and asking for a few spoken sentences in the language code from its session data. Its user message asks what the interactable instance is and how it is used, and adds the instance's description.

For the interaction limit, I add GetInteractionRefreshTime, which returns the next local midnight, DateTime.Today plus one day. Because it is local time, a user near midnight or in another zone than the backend may see a different reset than the server counts. That probably needs a look where the limit is enforced.

Alongside this file, the spawner, the text-to-speech binder and the voice, text and explanation runners arrive. The usings here grow to include Echo.Scenario, OpenAI.Assistants and OpenAI.Threads. TryGetAssistantId, which the spawner relies on to reuse an existing assistant, still needs checking.

Tests should pin down a few things. FormatAssistantName should produce organization, title and identifier in that order. The refresh time should be tomorrow at 00:00. Each GetRunner overload should return null when its required clients aren't initialized. CreateAssistantAsync should feed scenario interactables for SCENARIO knowledge and the loaded ones otherwise. The explanation messages should carry the character's name and language code.